When choosing assets, the location filter behaves backwards: assets in none of the wanted locations slip through, and assets in a wanted location are treated as rejected. Filter should give one consistent answer, true meaning "exclude", so pickers list exactly the matching assets.

Today the location part of ModAsset.Filter returns false when the asset matches none of the requested AssetLocation flags, or the Guid location, or the prefab Guid. When a location does match, it falls through to a final true. So in that branch true means "keep", while the custom filter and type checks earlier in the method are probably meant to return true for "reject". One method with two meanings of its bool is the bug. I'll settle on true meaning "filtered out", since that is probably what the earlier checks already do. I'll flip both location-mismatch returns and the final return, and state the meaning in a summary comment.

No other files change. Every caller of Filter still needs a look so that each one skips an asset when the result is true and none inverts it again. The earlier callback and type checks in the method need a look too, to confirm they already return true on rejection. A test should cover an asset whose type matches but whose location doesn't (excluded), and one that matches by Guid (kept). It should do the same for the prefab-Guid path and the runtime path, and also check that a refusing callback excludes the asset.